The public method for adding regions to a device is misspelled as AddRigionInfo, and nearby members carry similar typos such as ParentDeiceInfo and OemAttritbute. Callers and tests must copy these mistakes. The API should use the correct spellings, including AddRegionInfo, so it reads properly and is easy to find.

In this class the regions list is exposed only as a read-only view, and the doc comment tells callers to add regions through AddRigionInfo, which just appends to _regions. The sibling device class has the same misspelled method, and it also sets a parent link named ParentDeiceInfo. A parameter property elsewhere is spelled OemAttritbute. These are typos, not intended names. The fix is a straight rename, not an alias, so the wrong names disappear.

I rename the method here, in its closing-brace comment, and in the summary text that points to it. The same rename goes into the sibling device class along with ParentDeviceInfo and OemAttribute. Then every call site needs updating: the XML parsing loop, the interpret loop, and the tests. Any other users of the old names still need a search, because a missed one breaks the build. No behavior should change. The existing tests, updated to the new names, should still pass.